The media tests assume every WAV file has a fixed 44-byte header, with the data chunk's length at offset 40 and the samples starting right after it. WAV files that carry a longer fmt chunk or extra chunks before the data break these checks, even though the files are valid. The tests should keep checking the format fields, sizes and tone levels while accepting any valid header layout.

The recording test reads the file bytes and checks fields at fixed offsets. It expects the data length to be the file size minus 44, read from offset 40, and the file to be longer than 44 plus 8000 bytes. The playback test also uses 44 in its minimum-size bound. The Level helper in the audio module already reads through WaveFileReader instead of skipping 44 bytes, and Wav now writes through WaveFileWriter. The header these produce probably differs from the hand-written 44-byte one, likely because the fmt chunk carries a cbSize field. I still need to check what the recorder under test now writes.

I could parse the whole file through WaveFileReader, but the test is meant to check the raw RIFF fields themselves. So I keep the checks at offsets 4, 20, 22, 24 and 34, which stay fixed while fmt is the first chunk. I find the data chunk by searching for "data" in an ASCII decode of the bytes. Each byte maps to one character, so the index lines up with the byte offset. The first match is the chunk header, since it comes before any samples. Samples start 8 bytes past that match, and the length sits 4 bytes before them. The test should pin down that the data length equals the file size minus that offset. In the playback test, 46 is enough as a minimum bound.